The day prayer detail adapter still describes its regular list rows as "sermon" rows. This is probably left over from a sermon screen. The adapter shows prayers, so the misleading name makes the view-type handling harder to follow and maintain. Rename it so that the prayer rows read as prayer details, and keep behaviour exactly the same.

DayPrayerDetailAdapter has three view-type constants: SectionHeaderType (2), SermonDetailType (5) and NoContentType (6). GetItemViewType returns SectionHeaderType for PostType.Header and falls back to SermonDetailType for everything else. OnCreateViewHolder maps that type to GetRecyclerDefault. OnBindViewHolder casts the holder to DayPrayerDetailViewHolder and calls SetData with the post and CurrentDay. All of that is prayer content, so the "Sermon" name is simply wrong. It probably came from copying a sermon adapter.

I'll rename the constant to PrayerDetailType and keep the value 5. RecyclerView only compares the integers, so existing view recycling is unaffected. I'm not moving to an enum or changing the numbers: that would widen a cosmetic change, and nothing needs it. The constant is private, so only this file's uses need updating: the switch cases in bind and create, and the fallback return in GetItemViewType. No other files are in the change to check for similar naming. There is no behaviour to pin down beyond what already exists. A test would only confirm that non-header posts still get view type 5 and bind through DayPrayerDetailViewHolder.